The CRUD notification email for spare-part category attachments fills in two fields wrongly. "Sparepart Category Name" shows the attachment's name, not the category's name. "Is Required" is read straight off the record. Both fields should come from the related category and attachment-type records so the email tells recipients the right thing.

Today the mail body writes HttpUtility.HtmlEncode(item.SparePartCategoryAttachmentName) under the "Sparepart Category Name" label. That is the attachment's own name, not its category's. "Is Required" comes from item.IsRequired. What the email should report is the category's CategoryName, reached through the SparePartCategorySparePartCategoryFK navigation. The required flag should come from the linked attachment type, reached through SparePartCategoryAttachmentTypeAttachmentType. Two other notification bodies get the same kind of fix, reading a field through a navigation property instead of off the record. So I follow that pattern rather than renaming labels or adding columns.

There is one edge case. Both navigations are dereferenced without null checks, unlike the ?. chain used in the merchant-code mail. If either related entity is not loaded, the body throws. I need to check that the callers include both relations before sending. A test should build an item with a category and an attachment type and assert that the body contains the encoded CategoryName and "True" or "False" taken from the type.